The creation tools in WiringSystem.Presentor.CreationTool don't build. Their Redraw methods pass the highlight pen under names that are unclear or don't resolve (bbh, HighlightPen, hBasicLine). Several files also import namespaces that no file declares. The tools should compile again and all draw their ghost figures with one consistent highlight pen, so paste and input modes render the same way.

In this branch-paste tool, Redraw calls m_branchCompundF.HighlightDraw with bbh as the pen. That name says nothing about its purpose. Sibling tools are inconsistent too: some pass bbh, others HighlightPen or hBasicLine, and one calls bbj.SetMouseMovePosition for hover tracking. I'm standardising on a single descriptive pen field, m_highlightPen, which I'll probably put on the shared tool base. Every HighlightDraw call across the creation tools will use it, including the crosstape tool's three-argument overload. The point is that they all share one pen and none keeps its own. bbj becomes m_toolHoverDetector in the same pass.

The usings for Model.Constraints, Model.Types, Model.HarnessBoards and Presentor.Gui.GridView name namespaces that nothing declares. I'll comment them out, not delete them, so the intent stays visible. I still need to check that no type from them is used. The main check afterwards is that the project builds. It would also be good to confirm that the paste-mode ghost still draws with the highlight pen and that the "[Branch Paste Mode]" overlay text is unchanged.